The ElreVia core framework's root namespace is now PELTELOR.ElreVia rather than _3S.ElreVia. This binding class, like other code across the solution, still refers to the old namespace and will not compile against the current libraries. It needs to resolve against the new namespace.

This binding imports _3S.ElreVia.Core.Components. Its MetaObject property and its SetDeviceBinding parameter are written with the fully qualified _3S.ElreVia.Core.Objects.IMetaObject. The framework now lives under PELTELOR.ElreVia, so these references no longer resolve. I only need to change the prefix. The behaviour stays as it is: SetDeviceBinding still hands the same meta object to the diagnostic mapping variable, so it resolves against this device.

I could shorten these spots with a using for the Objects namespace. I'd rather keep the fully qualified form and just swap the prefix, because that matches the IEDs binding, the DebugLogging helper and the Hadron class, which get the same rename. The old prefix probably appears in more files, so I need to search the whole solution for "_3S." to catch leftovers. A clean build is the main check. A test could confirm that SetDeviceBinding sets MetaObject and that DiagnosticMappingVariable gets the same instance.